Columns whose width is set to Auto do not size to their content. Header, footer and data cells all get the column's fixed cell width, so long values get cut off. Auto columns should grow to their widest cell, header included. The header, footer and data cells should stay aligned, and star columns should share the width that is left over.

Today every header cell, group footer cell and footer cell in this file gets a plain `Width = column.CellWidth`, and so do the data cells. That treats an Auto column like a pixel column. No cell ever reports how wide its content wants to be, so the column cannot widen. The fix is to route all cell sizing through one column-level method, `ApplyWidth`. For pixel or star columns it keeps the `CellWidth` behaviour. For Auto columns it leaves `Width` as NaN so the cell measures its content, and it sets `MinWidth` to the column's current `DisplayValue` so cells never shrink below the widest one seen so far. Putting this logic on the column, rather than copying an Auto check into each row type, keeps the header row, footer rows and data cells consistent.

The rows panel then has to read the measured desired widths after each pass and raise the Auto column's `DisplayValue`. It must also refresh the header and footer and re-run the star width calculation. When `DisplayValue` is still NaN, `MinWidth` should be 0. A test should check three things: a long value widens an Auto column, the header cell matches the width of the data cells, and the column never narrows again.